The MPP v2.2.1 Power Delivery mode-change tests still set their results with the old mixed-case TestResult values (Passed, Failed). The project is moving TestResult to uppercase member names (PASS, FAIL, FAILED_TO_RUN), and these are the names callers must now use. Until every call site uses them, this file will not build against the renamed type, and results will be written in an inconsistent style across test files. Every check here should report the same outcome it reports today, using the new names. No limits, branches or messages should change.

This file runs a group of mode-change checks. Each check ends by passing a TestResult to UpdateTestResultDescWithMapping or UpdateTestResultDescWithOutMapping on ObjComm.obj_MPPhelper. One check compares MODECAP[Active Main Mode] from the last IDENTIFICATION after the re-ping with ExpectedModeValue. Another confirms that the 360 kHz negotiation MODECAP is not notExpectedModeValue. The EPTR check passes right away when the packet is PPPCM_CONFIRMED. Otherwise it tests t_ept_modechange against 1200 ms. The MSS response check tests t_modecomplete against 7000 ms, and the PLA check requires rectifiedPower > 11 W. Each of these uses TestResult.Passed or TestResult.Failed, and each "packet not found" path reports Failed.

The cause is only a naming change. TestResult is moving to uppercase members, and the other helpers I'm touching use PASS, FAIL and FAILED_TO_RUN. These include the common MODECAP/EPTR helper and the in-power-transfer PLA_2 files. If this file keeps Passed and Failed, it will probably stop compiling once the enum itself is renamed. So I have to update it in the same pass.

I could keep the old names as extra enum members with the same values, or mark them obsolete, so the call sites here could stay as they are. I'd rather not. Duplicate members with equal values make switch statements and any name-based display unclear, because ToString on a duplicated value can return either name. It also leaves two spellings in use for a long time. A straight rename of every call site is mechanical, and the compiler flags any site I miss, so I'm fairly confident nothing is left behind.

The edits have to keep behaviour exactly the same. Passed becomes PASS and Failed becomes FAIL. That includes the ternary on rectifiedPower > 11 in the Prect0 check and the local `TestResult result` that is assigned from PDR10Time <= 1200. I'm not touching the comparison operators, the limits or the description strings. The strings include the ≤ characters and the FormatTime calls, and they stay as they are, so report text and measurement objects come out unchanged. This file doesn't seem to use FailedToRun, but other files do, so I'll search the whole project for that name as well. One thing still needs a look: whether anything saves or exports the enum by name rather than by value, such as saved reports or XML/JSON, because the stored strings would change from "Passed" to "PASS".

Other code affected outside this file is every other reference to the old member names, including TestResultObject.UpdateTestResult calls and any comparisons on result state in the reporting or UI code. Once the enum definition is renamed, the build will catch each of them. I'll also check reflection or string lookups, such as Enum.Parse with "Passed", which the compiler won't catch.

For tests, I'd check the boundaries on both sides of each limit, so the rename can't have flipped a branch. PDR10Time at exactly 1200 ms should be PASS and just above it FAIL. GMStatustime at exactly 7000 ms should be PASS and above it FAIL; the comment's 5500 ms example should stay PASS. A rectified power of exactly 11 W should be FAIL, since the test is strict. MODECAP equal to ExpectedModeValue should be PASS. The 360 kHz check should be FAIL when the value equals notExpectedModeValue. A missing EPTR, MSS response or MODECAP packet should each give FAIL with the same "Verify setup and rerun" text as before.